The AI test file currently holds only a throwaway probe. It boots the game into a level, finds the flocking AI objects, and prints their positions to the console for ten seconds. It asserts nothing, so the enemy AI has no real coverage and regressions go unnoticed. Replace the probe with real tests. They should cover the level's sniper moving from idle to roaming to pursuing and firing at the player, and the flock staying together while it travels. They should also pin down, in isolation, how each persona type maps to a class, how queued moves get applied, roaming bounds, the return-home distance, and stage changes as health drops.

Right now the test file has a single `Probe` fact. It runs the start sequence to the level for 11 seconds, grabs every `AIFlockingView`, and logs their transforms once a second. It was a way to watch behaviour, not to check it. It never fails and leaves nothing useful behind. I want to turn what that probing taught me into assertions, and add unit-level checks on the AI model and controller that need no running level.

For the sniper, I run the level for 9.5 seconds and expect to be in `LEVEL_RISE`. The one `SniperAIView` should carry an `AggresivePlanePersona`. At that point its next move and action should be ROAMING and SCOUTING, and its current movement still IDLE. After another 1.5 seconds the game reaches `LEVEL`. The sniper should then be roaming and scouting, with PURSUING and ATTACKING queued next. After 1.5 seconds more it should be pursuing and attacking, its `ActionTarget` should be the same object as `Player0`, and some shot in the `EnemyShotPool` should be active. I check that no shot is active at the two earlier points. That way the firing really follows the pursuit and was not already there.

For the flock, I keep the probe's 11-second setup and expect five members. Then I run eight seconds. Every member should sit within 25 units of the flock's centroid, and the first member should have moved more than 20 units from where it started. Checking the centroid spread avoids tying the test to exact paths.

For the pure logic, I build an `AIModel` directly with a `HealthSystem` at 100 of 100, a roaming and aggro radius of 10, three stages, and a call to `SetupStartPersona`. One test walks every `Persona.PersonaTypes` value and asserts that the persona's class name matches the enum name, which catches a missing or wrong mapping. Another test sets a home position and calls `TooFarFromHome`. For the aggressive persona, that should queue TRAVELLING plus SCOUTING with the travel target at home. The current movement stays IDLE until `AIController.UpdatePersonaActions` runs, which applies the queued pair and sets `NextRecalculationTime` to one second ahead. The neutral persona should instead queue TRAVELLING with IDLE attack. I compare against `Time.time + 1f` exactly. That is probably fine because time does not advance inside the call, but I should confirm it.

Roaming targets come from `CalculateRoamingTarget`. Over 20 draws, each target should keep the caller's height and land within the radius of home in the horizontal plane. I allow a tiny tolerance past 10 for float error. `CheckForReturnHome` should be false at 9 units and true at 11, on either side of the aggro radius. For stages, I subscribe to `OnStageChanged` and lower health to 90, 60 and 30, calling `ChangeStage` each time. I expect stages 0, 1 and 2 with change counts of 0, 1 and 2. The cast to `Persona` is needed because `CurrentPersona` is probably typed as an interface.

The new tests need `System` for `Enum`, plus the personas and helpers namespaces. The `Object` alias has to point at Unity's type, because `System.Object` now collides with it. No production code changes. Everything runs inside `Isolated.Run`, so the tests don't share state.